Several relation properties for LoaiDoiTuong, such as its one-to-many links to Nguoi, SoDiaChinh, SoHieuGiayChungNhan and TrangSoDiaChinh, cast every field from EntityFieldFactory.Create to the concrete EntityField2 class before pairing it. The same cast appears in the relation classes for Nguoi, DanToc, SoHieuGiayChungNhan and TrangSoDiaChinh. That ties relation building to one field class and probably stops the relations from building, so queries and prefetches over these links fail. Relations should be built from the fields the factory returns, with the same PK/FK pairs, relation types and inheritance info.

Each relation property getter in this class does the same thing. It creates an EntityRelation with a type (OneToMany here), a mapped field name and a PK-side flag, then calls AddEntityFieldPair with the PK-side field and the FK-side field. It then sets InheritanceInfoPkSideEntity and InheritanceInfoFkSideEntity from InheritanceInfoProviderSingleton and returns the relation. Every field passed in comes from EntityFieldFactory.Create with a FieldIndex value, and each one is forced through an explicit (EntityField2) cast.

That cast is the problem. It assumes the factory's result is, or must be treated as, the concrete EntityField2 class. If the factory's return type isn't convertible to EntityField2, the cast is at best a compile-time obstacle and at worst a runtime cast failure inside a property getter. A failure there would break anything that walks these relations. There is also a hint that AddEntityFieldPair doesn't need the concrete class. In the Nguoi relation class, the DangKyCongTrinh pair already passes DangKyCongTrinhFields.NguoiId as the FK field with no cast at all, so the method probably takes the field abstraction the factory hands back.

The fix I'm going with is to drop the casts and pass the factory result straight to AddEntityFieldPair. I'll do this in all four getters here, and the same way in the sibling relation classes for Nguoi, DanToc, SoHieuGiayChungNhan and TrangSoDiaChinh. Other approaches suggest themselves but are worse. I could change EntityFieldFactory.Create to return EntityField2, but that pushes a concrete type into every caller of the factory. I could add an AddEntityFieldPair overload that accepts EntityField2, but that keeps the coupling rather than removing it. Either way I'd be touching shared infrastructure to keep a cast that adds nothing. Removing the cast is the smallest change that lets the compiler check the types the factory and the relation already agree on.

Nothing else in the getters should move. The field indexes stay the same; for example, LoaiDoiTuongFieldIndex.LoaiDoiTuongId pairs with NguoiFieldIndex.LoaiDoiTuongId, and likewise for SoDiaChinh, SoHieuGiayChungNhan and TrangSoDiaChinh. The relation types, mapped names like "Nguoi" and "SoDiaChinh", the true PK-side flag, and the inheritance info entity names all stay as they are. I need to keep the argument order intact: PK side first, FK side second. The mixed case in the Nguoi class should end up with the factory result on one side and the typed field from DangKyCongTrinhFields on the other. That matches what already works there.

Other relation classes in the project probably carry the same cast pattern and need the same treatment so the DAL is consistent. I'll search for "(EntityField2)EntityFieldFactory.Create" across the RelationClasses namespace. Any other code that casts a relation's fields back to EntityField2 after reading them out still needs a look. That includes custom code outside the relation classes.

A test should pin down that reading each of these relation properties doesn't throw and returns a relation with exactly one field pair. The PK-side field should be LoaiDoiTuong.LoaiDoiTuongId and the FK-side field the target entity's LoaiDoiTuongId. The relation type should be OneToMany, and the inheritance info should be set for "LoaiDoiTuongEntity" and the matching FK entity. A fetch with a prefetch path from LoaiDoiTuong to Nguoi is a useful end-to-end check, because it exercises the relation as a query would.